The installer form tests repeat the same two-step setup everywhere: create a user's Corel GMS folder for an editor, then write a PlotCalc.gms into it. The "different size" file is rebuilt inline each time as a byte array one longer than the resource. This duplication makes the tests noisy and easy to get subtly wrong. Setting up a user's PlotCalc.gms should take one readable call.

Right now the base test class has a `Gms` helper that only creates the folder path under the user's AppData/Roaming/Corel/<editor>/Draw/GMS and returns it. Every caller then does `File.WriteAllBytes(... & "/PlotCalc.gms", ...)` itself. That covers the row tests, the language test and the start test. Files that are meant to differ are written as `New Byte(PlotCalc.Length) {}`. In VB that allocates Length+1 bytes, so it is guaranteed to have another size. Nowhere in these tests is the folder made without also writing the file. So I will fold the write into the helper and return the GMS folder path, which the row tests still need for plotcalc_userdata.bin and the icons folder. I will also give the odd-size array a name on the base class so the intent reads directly, as an alternative to keeping a bare `Gms` and adding a second writer.

The edge to keep is the exact size semantics. The shared array must still be built with the same `New Byte(PlotCalc.Length) {}` form so the replace path keeps triggering. The language test will no longer need its System.IO import, so that goes. While in the start test, I can tidy `Where(...).Single()` into `Single(predicate)`. The tests themselves should pin down the same behaviour they do today. The matching file shows up as installed, the other-size file shows up as needing replacement, and Replace overwrites it.